When the setup creator is given an empty string as the output folder, the installer does not land in the current directory the way it does when the folder is null. Empty and null should both mean "write to the current directory". Callers often pass an empty setting instead of null, and today that sends the installer somewhere unexpected. While in this code, the 7z process that builds the archive should also be released once it exits.

Right now the output folder is normalized with a null check only. Null becomes an empty prefix. Anything else has trailing separators trimmed and exactly one appended. An empty string is not null, so it takes the second branch: trimming leaves it empty, and then a separator is appended. The installer name is then formatted with a leading separator, which makes it a rooted path, probably the root of the current drive, rather than a file in the current directory. Checking with string.IsNullOrEmpty makes empty take the same branch as null. I'm not touching the trimming for non-empty values, so "C:\out" and "C:\out\\" still both become "C:\out\". A value made only of separators still trims to empty and gets one separator, and I'm leaving that as it is. I'll update the comment to say that null or empty means the current directory.

Separately, the 7z Process that creates Installer.7z is created, started and waited on, but it is never disposed. Wrapping it in a using block frees its handle right after WaitForExit. It still does not read the exit code, and success is still judged by whether temp2/Installer.7z exists afterward. A test should call CreateSetup with "" as the output folder, assert the same false return the other calls expect, and check that ProVConnectDeviceAgentSetup.exe exists in the current directory.